This card controller no longer compiles against the engine's base card controller API. Its calls to deal several damage instances and to play the top card of the deck use argument names the engine's methods do not have. The card needs to build and behave as its text describes.

The card deals multiple instances of damage to every target and then shuffles the trash into the deck. It then plays the top card of the deck, and if that card is an Attraction it destroys Unstable Midway. The C# named arguments in two calls do not match the engine's signatures. DealMultipleInstancesOfDamage is called with dda and cardCriteria, where the engine expects damageInfo and targetCriteria. PlayTopCardOfDeck is called with index and storedResults. The engine probably has no index parameter there and names its output list playedCards. I am fixing this by renaming the arguments, not by switching to positional arguments, because the named style makes the intent readable. Other controllers have the same kind of mismatch and need the same treatment.

Dropping index needs care. I have to check that the default really plays the single top card, since the Attraction check reads botMostPlayed afterwards. A test should pin down three things. First, damage hits every target. Second, playing an Attraction from the top destroys Unstable Midway. Third, playing a non-Attraction card does not.